The shared enums are moving to one naming style. For example, the signal types become GSM, WCDMA and LTE_TDD. This measurement-setup code still refers to the old member spellings in its waveform choice, its LTE-TDD trigger and subframe commands, and its filter and trigger setup per signal type. So it no longer builds against the renamed enums. The code should use the new names and behave exactly as before. Each signal type must still pick the same waveform, filter, trigger source and SCPI commands, so that instrument setup does not change for any technology.

This file turns a signal type into instrument settings. Per setup scheme, it picks an ARB waveform name. GSM or Gsm850_900 gives "GSM_calibration_QC", or "GSM_downlink_Framesweep_QC" under ConfigureMeasurementPerSetup05. For LTE-TDD it adds the trigger source command 'GPRF Gen1: Waveform Marker 2' and a final MSUBframes setting. It also reduces the analyzer's signal type to a base type through the DoesSignalTypeHave helpers. It then chooses the filter type, trigger source, measure length and extension gap from that base type: BANDpass for LTE and WCDMA, GAUSs for GSM. All of these comparisons name SignalType members by their current spellings, Gsm, Wcdma and LteTdd.

The need is purely one of naming. The signal type members are being renamed, and the other enums the project uses alongside them are renamed with them. The RfDirection, Modulation and interface-type members in the neighbouring code are examples. Once that happens, every reference here to the old spellings fails to resolve. The fix is to point each comparison and assignment at the new member, so that GSM replaces Gsm, WCDMA replaces Wcdma and LTE_TDD replaces LteTdd. Nothing in the logic needs to move.

I could keep the old spellings alive as extra enum members with the same values, possibly marked obsolete, and leave this file alone. I'd rather not. Two names for one value invite new code to mix them, and the point of the rename is a single vocabulary. A straight rename at each call site keeps every comparison's meaning exactly as it is now, and the compiler tells me if I miss one.

Some members are not renamed, and I must leave them untouched: Lte, Gsm850_900, CdmaBC0, Tdscdma_Band34 and Unknown. The result looks inconsistent, for example Lte beside LTE_TDD, but folding or renaming those is outside this task. The mapping must also stay paired. Wherever DoesSignalTypeHaveWcdma is true, signalType becomes WCDMA, and that has to be the same member the later WCDMA branch tests for. Otherwise the filter setup silently falls through to another branch. The same pairing applies to GSM. The ordering around LTE_TDD also has to stay as it is, because the comment relies on the final MSUBframes command reaching the instrument last.

Beyond this file, the helper methods DoesSignalTypeHaveGsm, DoesSignalTypeHaveWcdma and the EVDO and EDGE checks need the same renames. So do the filter switch in the uplink measurement code and the RfDirection and Modulation uses. One risk still needs a look. Some enum names flow out as strings, such as RfDirection.Downlink.ToString() passed to clearRfCorrections and Modulation.CW.ToString() passed on as the modulation argument. Any string comparison or parsing on the receiving side has to accept the new text too.

A test should pin down the observable mapping, not the names. GSM and Gsm850_900 must select "GSM_calibration_QC", or "GSM_downlink_Framesweep_QC" under ConfigureMeasurementPerSetup05. LTE_TDD must add the Waveform Marker 2 trigger command, with the MSUBframes setting last. Under the free-run scheme, WCDMA must get BANDpass with "Free Run", and GSM must get GAUSs. Under the IF-power path, LTE and LTE_TDD must get BANDpass with "IF Power". A multimode WCDMA analyzer type should reduce to WCDMA and take the WCDMA branch.